The parameter library store does not build for .NET Framework 4.8. It calls `File.Move` with an overwrite flag, `Convert.ToHexString` and `SHA256.HashData`, and net48 has none of them. The store needs to compile and run on net48 while keeping the same revision strings and the same file-replacement behaviour.

The store saves by writing the content to a temporary file next to the target. If the target exists it swaps it in with `File.Replace`; otherwise it calls the three-argument `File.Move` with overwrite False. The `Finally` block deletes the temporary file if it is still there. `Revision` returns "missing" for absent bytes, or else the upper-case hex of the SHA-256 of the bytes. On net48 the three-argument `File.Move`, `Convert.ToHexString` and `SHA256.HashData` do not exist. I will route these calls through the shared `Net48` helper class that the other stores now use. I won't inline `BitConverter` and `SHA256.Create` here, so that every file produces identical revision strings from one place.

`Net48.ToHexString` strips the dashes from `BitConverter.ToString`. That yields upper-case hex, the same as `Convert.ToHexString`, so revisions that were already stored still compare equal. `Net48.Move` probably needs a look to confirm it fails when the target exists and overwrite is False, because concurrent creation relies on that. Tests should pin the revision hex of known bytes, the "missing" case, and a first-time save where no file exists yet.